The application opens its main window, but it never finds or talks to the board. It does not detect a bitTUNE board that is already plugged in or that arrives later. The buttons queue requests such as reading the Realtek upgrade state, and nothing carries them out. Firmware cannot be updated from the HEX file that the path box names.

The tool should find the board at startup and when it is plugged in. It should carry out each queued request: status and firmware version, serial number read and write, the Realtek board and upgrade switches and their read-back, reset, and entering the bootloader. It should also program and verify new firmware from the chosen HEX file. A bad or incomplete file must never cause an erase. A board that is unplugged mid-transfer must not freeze the program.

Today the click handlers, such as buttonReadRealtekUpdate_Click, only set flags in Module1, and ReleaseResources closes the USB handles on the way out. The form never registers for device arrival and never looks for a board that is already attached. No loop consumes those flags either, so every request waits forever. The Module1 side now declares the flags, the device path buffer, the read and write handles and the kernel32 imports. What is missing is the code in the form that ties them together.

The form needs a constructor. It allocates the serial number, firmware version and memory region buffers and the device path buffer. It creates a manual-reset event for overlapped I/O. It registers a device interface notification for the HID class GUID. I would rather not duplicate the open logic for a board that is already present, so I send WndProc a synthetic WM_DEVICECHANGE (537) carrying the arrival code 0x8000. Then I start ReadWriteThread. Enumeration of the board walks present HID interfaces through SetupDi calls and matches "vid_04d8&pid_003c" in the path. It has to set cbSize correctly for 32 and 64 bit: 8 versus 6 for the detail data, and 24 plus the pointer size for the interface data.

All I/O goes through one worker loop instead of click handlers, so the UI thread never blocks on USB. Each pass handles exactly one request, and only while the board is open, not removed, and bootloaderState is 255. That way the query and program threads own the board exclusively. Transfers are overlapped. A pending read or write waits up to 1000 ms on the event; on timeout CancelIo runs and the result is drained, so a pulled board cannot hang the thread. A reply counts only if it echoes the command in byte 1. One Realtek read command answers both states, so a pending board read and a pending upgrade read can share it.

Firmware update is the delicate part. In application mode (buttonPressed 1) I send the bootloader command and keep ProgramVerify pending across re-enumeration. Reset and bootloader entry both set the mode to unknown. In bootloader mode the first pass runs a fresh query to get blank region buffers. The next pass reads txtHEXPath through Invoke and programs only if readBack is set and the file parses completely. The parser rejects a malformed line length, a nonzero checksum or a missing end record. It honours type 4 extended addresses and stores only bytes that fall inside a detected region. In the program thread, the erase counts as finished when a query is answered again. Then come the program pass, a verify pass that compares packet by packet, and the final reset. Results are 2 for a write failure, 3 for a read failure, 4 for a mismatch and 1 for success.

Other places need a look as well. ReadWriteThread must be a BackgroundWorker wired to this DoWork handler. WndProc, DeviceAttached, ProgramVerifyDevice, getMemoryRegion and StringToHex have to exist with the meaning I assume. The handles are probably opened in WndProc, and they must be opened with the overlapped flag, otherwise the timeout does nothing. _MEMORY_REGION must be packed to 9 bytes with Size at byte 5, because I copy it straight out of the query report.

Tests should pin down the HEX parser: it must reject a bad checksum, a length mismatch and a missing end record, and it must place bytes correctly after an extended address record. Region transfer should split into packets of bytesPerPacket, with a short last packet. Verify should report a mismatch, and a stalled transfer should return after the timeout instead of blocking.